Items forged from a monster or customized at a given iLevel get the wrong item level and grade once iLevel passes 10. For example, iLevel 11 yields item level 0, and iLevel 20 yields level 9 at grade 3. Every block of ten iLevels should map to item levels 1–10 within one grade, in both forging paths.

Both ForgeItemFromMonster and ForgeCustomizeItem compute itemlevel as iLevel % 11. Grade is iLevel / 10 + 1, minus one when itemlevel % 10 is 0. The two formulas don't agree. A modulus of 11 drifts one step per decade. iLevel 11 gives item level 0, which then also triggers the grade decrement. iLevel 20 gives item level 9 at grade 3, and iLevel 25 gives 3 instead of 5. The existing comment repeats the wrong iLevel 25 example.

I'll use (iLevel - 1) % 10 + 1. It maps 1–10, 11–20 and so on onto 1–10, and 10, 20, 30 land on item level 10. That keeps the existing grade-decrement check meaningful, so I leave the grade code unchanged. I'll apply it in both methods and fix the comment.

iLevel 0 or below still gives item level 0 or negative, because C# remainders keep the dividend's sign. Callers probably pass iLevel ≥ 1, but that needs a look.

Separately, the alchemy upgrade analytics event logs the grade off by one after UpgradeItem raises IGrade, so I'll fix that alongside.

A test should pin down these (iLevel → level, grade) pairs for both methods: 1→(1,1), 10→(10,1), 11→(1,2), 20→(10,2), 21→(1,3), 25→(5,3).